Every job test class repeats the same setup and cleanup: prepare the run folder, recreate the database, and close every screen at the end. Each class carries its own copy, so any change means editing all of them. Each test should still start clean and end with nothing open.

CupomSatTests inherits TelaFiscal and implements IDisposable itself. Its constructor calls Env.Prepare and Env.FreshDatabase, then points SAT_STANDIN_DIR at a fresh device folder and updates empresa for SAT. Its Dispose calls Fechar_Telas. The same boilerplate appears in many other test classes. I am moving it into one abstract base whose protected constructor does the preparation and whose Dispose closes the screens. Classes with no other base inherit it directly. Classes built on a shared fixture like TelaFiscal or TelaDeContas get it through that fixture.

For this class, that only works if TelaFiscal itself derives from the new base. I still need to check that. Otherwise the SAT tests would silently lose their fresh database and their cleanup. The order stays right, because the base constructor runs before this constructor's own body. So the database exists before the SAT variable is set and empresa is updated. The device-folder field is just a path, so when it is initialised does not matter. A test should pin down that consecutive SAT tests each see a fresh empresa row and that no form stays open after one finishes.